Inside the bank, the vault door can't be opened through play. The vault terminal is placed and marked, but walking up to it does nothing. The player should be able to interact with the terminal, solve the fingerprint puzzle, and then have the vault door swing open with the trolleys that match the heist settings. If the player backs out of the puzzle, the vault should stay shut.

In the per-tick block that runs while the player is in the bank, the code updates the three gates through gate() with their shot counters. Nothing there reacts to the terminal at termp. The puzzle step is also missing: a routine that reads the arrows, swaps pieces and sprites, draws the grid, and opens the door once every slot holds its own piece. I'm writing that routine as hack() in the other file. This file then needs a prompt, "hack the vault terminal", gated on !busy and !vdoorop so it can't fire mid-action or after the door is already open. On accept it calls defaultshi() to scramble the pieces and sets tii to 1. While tii == 1, I call hack() every frame. The call sits outside the interact branch because the puzzle has to keep ticking after the prompt is gone. hack() resets tii to 0 on cancel. The puzzle needs to remember the first selected slot between frames, so I'm adding a hackselect field initialised to -1, meaning nothing is selected.

Tests should pin down several things. Solving the scramble puts the door at 118.7139, spawns two trolleys of the configured kind with their blips, and removes the terminal blip. No trolley appears before the puzzle is solved. Cancelling stops the sprite drawing, leaves the door at -90, keeps the terminal blip, and spawns no trolleys. A later entry still finds the vault open.